The building-code enum members, `Defaults.BuildingCode` values, loading-standard members and description string keys carry long, redundant prefixes such as `BuildingCodeIRC2015` and `LoadingStandardNE_AsceSeid710`. The edition classes should refer to them by short, consistent names like `IRC2015` and `ASCE710`, so the codebase reads more clearly.

Today the IRC 2015 edition class returns `BuildingCodeType.BuildingCodeIRC2015` from `Code` and `Defaults.BuildingCode.BuildingCodeIRC2015` from `BuildingCodeEng`. Its description comes from `BuildingCodeStrings.IRC2015Description`, and its loading standard is `LoadingStandardType.LoadingStandardNE_AsceSeid710`. Each name except the description key repeats the type name in front of the edition. The enums and the strings resource are being renamed, so every edition class that refers to them has to move with them. That includes the IBC 2012/2015/2018/2021 classes and the IRC 2012/2018 classes, which change the same way. This is a rename only. Behaviour should stay the same.

The doc comment says `Code` and `BuildingCodeEng` must agree. I keep both pointing at the same 2015 residential edition, now called `IRC2015`. The description string key becomes `Description_Building_Code_IRC2015`. That follows the pattern the resource now uses, and I do not want an alias next to it. The loading standard for this edition stays ASCE 7-10, now `ASCE710`. I still need to check whether anything persists these enum values by name, such as settings or saved files; if so, existing data may need mapping. A test should assert that `Code` and `BuildingCodeEng` match for each edition and that the description text is unchanged.